Each test project carries its own helper for raising a control's protected events, and the copies don't agree. One takes the full "OnMouseMove" method name and others take just "MouseMove". Some look the method up on Control, one looks it up on the control's own type, and a few call sites inline the reflection. Tests should raise events one consistent way, through one shared helper, so they read alike and don't drift.

In this test file the grid helper Mouse passes its handler string unchanged to a local Raise. That Raise looks up that exact method name on Control with non-public instance binding flags, so callers here write "OnMouseMove", "OnMouseUp" and "OnDoubleClick". Another project's Raise prepends "On" itself, and callers there pass "MouseMove". A third copy searches c.GetType() rather than Control. Elsewhere, OnClick and OnPaint are invoked by hand. Moving Raise into the shared Harness module as a public routine that takes the event name without "On" and looks it up on GetType(Control) removes the copies. I choose the bare-name form because most callers already use it and it reads as the event, not the method. Looking up on Control keeps the lookup to one unambiguous base method. The copy that searched c.GetType() probably still finds the same base handler, but that needs a check.

As a result, every call here that uses the On-prefixed spelling has to drop the prefix. That means MouseMove and MouseUp on gridValList, MouseMove and DoubleClick on the search dialog's grid, and the tooltip hover test. The Setup helper Mouse renames its parameter to name and forwards to the shared Raise, and the inline OnClick and OnPaint calls go through it too. The existing assertions pin this down: the 1501000000150005 paste value, the double-click hit, and the visible tip with "[IndB] → 大分類". If any name were still doubled as "OnOn…", GetMethod would find nothing and the tests would fail rather than pass quietly.